Converting a UTC DateTime that lies within 6:02:04 of DateTime.MinValue to local time in this zone throws ArgumentOutOfRangeException. The earliest offset is negative, so the result falls below zero ticks. Such inputs should return DateTime.MinValue instead of throwing, so that callers can convert any valid DateTime.

In the earliest interval, where ticks is below 605185561240000000L, the converter builds the local time as new DateTime(ticks - 217240000000L, Unspecified), the -06:02:04 offset. For any ticks under 217240000000 that difference is negative, and the DateTime constructor rejects it. The unchecked block does nothing about this, because the subtraction of two longs in this range never overflows. The failure comes from the constructor's range check. I could guard with an if before the subtraction. Wrapping the argument in Math.Max(..., 0L) is simpler, keeps the single return expression, and gives the same clamping that the other zone converters are getting. Only this first branch subtracts past zero, so the later branches stay as they are. The comment that describes the throw has to be replaced with one that describes the clamp.

A test should check four inputs. DateTime.MinValue should map to DateTime.MinValue. A value of exactly 217240000000 ticks should map to zero ticks. One tick below that should also map to zero ticks. An ordinary early date should still shift by exactly 6:02:04. The result Kind should be Unspecified in every case.